The flag computed from the OS version before the data model is built is called "vista or later", but it is only true for systems newer than Windows 7. The misleading name invites wrong assumptions. The name should match what the check actually does, with behavior unchanged.

The check sets the flag only when OSMajorVersion is greater than 6, or when the major version is exactly 6 and OSMinorVersion is greater than 1. Vista reports 6.0 and Windows 7 reports 6.1, so both give false. The flag is true only from 6.2 upward, which is newer than Windows 7, yet the variable is named vistaOrLater. Anyone reading it, or reading the code in DalvarexDataModel.createDalvarexDataModel that receives it, will likely think Vista and 7 take the "new" path when they do not.

I could change the condition to match the name, but that would change how the data model is set up on Vista and Windows 7, and the downstream code probably depends on the current split. So I rename the variable to osNewerThanWin7 and keep the condition. The matching parameter or field inside the data model factory probably carries the old meaning too and should get the same name. A test should check that 6.0 and 6.1 give false and that 6.2 and 7.0 give true.